When a socket send completes immediately, the client can act as if that send is still in progress. Later queued messages may then never go out and the connection appears to hang. Every finished send, fast or slow, should let the next message be sent.

The send path writes the command ID, time and request body into mSendBuffer. It then calls BeginSend and stores the returned IAsyncResult in mSendAsyncResult, probably so the rest of the class knows a send is outstanding. When BeginSend finishes synchronously, SendCallback runs on the calling thread before BeginSend returns. I expect SendCallback clears or resets mSendAsyncResult, but I should check that. Our assignment then runs after the callback and overwrites that reset with an operation that is already done. Nothing clears it again, so the pending-send state sticks and sending stalls.

I keep the BeginSend result in a local and store it only when CompletedSynchronously is false, because in that case the callback has not run yet on this thread. I prefer this to changing SendCallback, because the callback cannot tell that a stale assignment is about to follow. The exception path in the catch block stays the same. A test should force a synchronous completion and check that mSendAsyncResult is left clear and that a second queued message is still sent. It should also check that a normal asynchronous send still records its pending result.